The component adapters refer to enum members that no longer exist or are spelled inconsistently: health values like OM_ACTIVE and UNCHECKED, and unit types like MILLIMETRES, MilliMeter, NEWTONS and Newtons. The project needs to build against the current enum definitions. Unit conversion and default health must mean the same as before.

The constructor in this adapter sets the default health to OM_HealthType.OM_ACTIVE. It gets its length factor from Length.As(1.0, LengthUnits, Length.Type.MILLIMETRES) and its force factor from Force.As(1.0, ForceUnits, Force.Type.NEWTONS). Sibling adapters spell the same members as MILLIMETER, MilliMeter, NEWTON or Newtons, which points to the enums having been brought to one naming style. The old spellings no longer match. I'll use OM_HealthType.Healthy as the active-state default, and Length.Type.Millimeter and Force.Type.Newton for the units. Those are the names the other adapters are moving to. The conversion arithmetic stays the same: f and df feed the area and stress factors exactly as before.

I'm not adding aliases or local using-renames in each file. Where some files had OM_HealthType aliases, those are being dropped, probably in favour of a shared definition, and that still needs a check. A test should pin down two things: metres give a length factor of 1000, and kilonewtons give a force factor of 1000, so 30000 kN/m² is still stored as 30 N/mm². It should also check that a new object's default health is Healthy.